For non-building assets on the declining-balance method in the branch below Degressiv_Immer, the depreciation amount for a fiscal year is prorated using a stored month count that is still zero while the object is being constructed. As a result it can come out as zero. The proration should always use the asset's actual depreciable months in the fiscal year, so partial-year declining-balance depreciation is correct.

The branch for non-GebaeudeAfa assets computes the rate as 100 divided by the useful life in years, multiplied by est.BerechnungEStG.Satz. If the rate is at or below DegAfaMaxProzent, it prorates betrag by abzuschreibendeMonate / MonateImWirtschaftsjahr. Otherwise it uses DegAfaMaxProzent and prorates by abzuschreibendeMonate / 12. The existing comment says what goes wrong: the abzuschreibendeMonate field is only set through its property, so during construction it is 0 and both results round to 0. Rather than making sure the field is initialised before this runs, which depends on construction order, I'll ask the asset directly through wirtschaftsgut.GetAbzuschreibendeMonateImWjSb(zr, basisBuchung). That keeps this branch in line with the rest of the calculation, which already reads months from the asset.

The two divisors stay as they are: MonateImWirtschaftsjahr below the cap and a fixed 12 in the capped branch. The rate formula and the rounding to 2 decimals also stay unchanged. I'll rewrite the comment so it no longer describes the stored-field behaviour. Tests should construct an object and check that the first-year amount is non-zero in both the below-cap and capped branches, including a short fiscal year and an asset acquired mid-year.